In normal (non-adaptive) mode with questions served from the server, the P208 game does not set up the served question correctly once the tutorial is skipped. A player on difficulty 2 who is served 6 people for 2 carriages should see "6 ÷ 2". Served questions need to work in normal mode as well as in adaptive learning.

When questionData is present, GameManager_P208_AL sets difficulty from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). That only makes sense when adaptive learning drives the session. In normal mode the adaptive manager is probably not the source of the player's level, so the difficulty string can disagree with the served question's "difficulty" field. The question is then probably never matched or set up. The base class appears to offer GetPlayingDifficulty(), which should return whichever difficulty the current mode is actually playing. I'll use that instead of adding a mode check inside P208. Other games that read the adaptive manager directly in the same way probably need the same look.

For the test, I'll serve five identical questions for game 208 at difficulty 2, with question_param_1 6 and question_param_2 2. I'll open the scene with questionsServed, skip the tutorial, and wait for the question label (child 1 of question_Object) to read "6 ÷ 2". I'll also assert that no engine exceptions occur.